The query parameter for adding or removing a student from a class group is misspelled as "ActionmManage" in the URL the ManageStudent endpoint reads. It should be spelled "ActionManage", so links and tests use a readable, correctly spelled name and the typo stops spreading.

The ManageStudent action currently takes its add/remove verb from a parameter named ActionmManage. It compares it to "Add" or "Remove" and calls AddStudentToClassGroup or RemoveStudentFromClassGroup when StudentId is nonzero. MVC binds query strings by name, so every caller has to repeat the typo, and the test helper `manage` builds its URL with `&ActionmManage=`. I'm renaming the controller parameter to ActionManage. Once I do, the test must send the new name in the same change. Otherwise the value binds to the default empty string, neither branch runs, and the test's add/remove calls silently become no-ops.

Any views or links that build this URL with the old spelling probably need the same fix. I still need to search the project for "ActionmManage". I'm not keeping the old name as an alias, because that would only keep the typo alive. The existing test should pin down that adding and removing through the corrected parameter actually changes group membership.